The XML doc comments in the plan code cite bare reference codes like F270, F227, F238, F268, F340 and P5035.09. These tags mean nothing to someone reading the code. In ServiceMoveLine they should be taken out so the comments read as plain explanation. The wording and the surviving x-numbered cross-references stay as they are.

The ServiceMoveLine summary speaks of "the transfer reading F270 files". The IsTransfer param ends a sentence with "(F227, F238, F268, F270)". These codes carry no meaning a reader can follow from the code. The same cleanup is going through the neighbouring plan files: AssessmentDeadlineLine drops F340, F279 and P5035.09, and AssessmentChainRules drops F340, F341, F347 and others. So I am keeping this file consistent with that sweep. I only strip the F-codes. The x-numbered references (x6907, x4629, x6912, x1413:1262, x6913:1275) point at real modules and line numbers, so they stay.

In the summary, "reading F270 files" simply becomes "reading files". In the IsTransfer param I drop the whole parenthetical and let the sentence end at "chased." None of this touches behaviour. It only changes comment text, so no test is needed. I should check that no stray double space or dangling punctuation remains, and that the XML stays well-formed.